The schema-export setup in the QuickStart console sample carries needless clutter. It caches the file count in a throwaway variable, and it splits a one-off SchemaExport construction across two lines into a local that is used only once. Sample code should read cleanly. Tidy it up without changing what it does.

ExportSchema builds a new Configuration. It loops over the files array and adds each resource, using a counter held in a separate local c. It then gets the dialect. If exportschema is true, it builds a SchemaExport over cfg, stores it in se across two awkwardly broken lines, and calls Create(true, true). Finally it builds the session factory. Neither local adds anything. Reading files.Length directly in the loop condition is just as clear, and the array can't change length inside the loop. The exporter is never touched after Create, so constructing it and calling Create in one expression removes the stray variable and the odd line break.

I'm keeping this purely cosmetic. The loop bounds stay 0 up to but not including the length. The exportschema guard, Create's arguments, the dialect lookup and BuildSessionFactory all stay as they are. The comment noting that the factory build never passes true stays. Nothing else needs to change. Any test should only confirm that configuration and factory creation behave as before, with and without exportschema.